On the import screen, and also on the settings-style screen that shows the vault path, pressing Enter sends the user back to the vault. Enter usually confirms, so this is surprising, and it is easy to leave a screen by accident. These screens should close on Escape instead. While a field dropdown is open, Escape should only close the dropdown.

Right now the ImportView constructor attaches a PreviewKeyDown handler. When the key is Enter and AnyDropDownOpen() returns false, it marks the event handled and calls _main.ShowVault(). The dropdown check exists so that Enter on an open ComboBox list still picks a field, and AnyDropDownOpen() tests whether Keyboard.FocusedElement is a ComboBoxItem. The other screen uses the same pattern. Using Enter to go back is the real problem, because Enter normally means "confirm" and not "leave".

I am changing the key to Key.Escape and keeping the AnyDropDownOpen() guard. Its job is different now: Escape on an open dropdown has to reach the ComboBox so the list closes and the screen stays. I am updating the comments and the summary on AnyDropDownOpen to match. The second screen gets the same change. With this, Enter is no longer caught here, and ComboBoxes handle it themselves. A test should check three things: Escape with no dropdown open calls ShowVault, Escape with a dropdown open leaves the view in place, and Enter does nothing at the screen level.